Graph field definitions across the collection editors name their axes inconsistently. The boundary elevation–flow curve uses X and Y, while other editors use Left, Bottom, Vertical or Horizontal. Every curve editor should name its axes the same way, so that plots land on the intended axes and the graph code stops carrying several synonyms for the same axis.

In this channel component, GetGraphFieldDefinitions builds two UnitizedGraphFieldDefinition entries. BoundaryElevationFlowCurve_Elevation goes on AxisType.X and BoundaryElevationFlowCurve_Flow goes on AxisType.Y, each with the numeric formatter named by its field type. Other editors say the same thing with AxisType.Left, Bottom, Vertical or Horizontal. The axis meaning is fragmented across several enum members. I'm settling on LeftAxis for the vertical axis and BottomAxis for the horizontal one, because those names say where the axis is drawn rather than which variable it holds. Elevation, the X value, maps to BottomAxis, and Flow, the Y value, maps to LeftAxis. The field lookups, the as-casts, the IDomainField cast and the formatter choice all stay as they are.

The same rename runs through the other editors, except that the tank depth–area curve keeps AxisType.Bottom for its X value. That includes the EQA channel curve, where X and Y become BottomAxis and LeftAxis but the third field stays on AxisType.Z, and the SWMM editors, where Vertical and Horizontal become LeftAxis and BottomAxis. Any consumer that switches on the old members still needs a check. A test should pin elevation to BottomAxis and flow to LeftAxis for this curve.